The scanner's shared enums cannot express several things the rest of the code needs. There is no kind for a whole table or database alongside Cobol and trace files and tables. There are no migration versions for the 4.1 and 4.2 GAR releases, and no columnstore index type. Callers need these values, while every existing value must keep its number.

Today the kind enum ends at Cobol, TraceFile and TraceTable. TMigrationSupportedVersion starts at QSOSS650 = 0. The index type enum ends at Spatial and None. The code that probably depends on these (the database-object pages and the scan access helper) has nowhere to put tables, databases, the older GAR versions or columnstore indexes. I append Table, Database and ColumnStore at the end of their enums, so no existing member changes value. That matters if these numbers are stored or compared anywhere.

For the versions, I place QSO_41GAR = -5 and the four 4.2 GAR entries before QSOSS650. They number -5 through -1 and leave QSOSS650 at 0. Adding them after the last member would instead break the release ordering that range checks likely rely on.

One edge case still needs a look: code that tests versions below QSOSS650, or loops over every enum member, will now also see these negative values. A test should pin QSOSS650 at 0 and QSO_42GAR_Sub9 at -1, and confirm that the old members of the kind and index enums keep their numbers.